The source files in the digging and settings areas have built up many using directives that nothing refers to anymore: old graphic-class namespaces, device and sensor namespaces, settings forms, storage and text-document namespaces, and others. They make the headers long and hide the real dependencies between the TorlaLin and ZalriVia namespaces. The headers should list only the namespaces each file actually needs. Behaviour must not change and everything must still compile. Cleaner headers make it easier to see and untangle what depends on what.

The header of this file imports a broad set of namespaces. Some are ones the code probably uses, such as ZalriVia.Common.Logging, TorlaLin.Mathematics, ZalriVia.Geodesy, TorlaLin.Structs, TorlaLin.Enums and ZalriVia.GnssPositioning. Mixed in with them are many that look unused: TorlaLin.Device.Exceptions, both NewGraphicClasses namespaces, the Colors and System utility namespaces, the Mathematics Components and Analysis namespaces, the distance-sensing device namespaces, TorlaLin.Sockets.StaticClasses, several settings-form namespaces (HydraulicPressureSensors, Excavators, Ethernet, Autolevel, SensorPositions, Monitor), TorlaLin.Forms.GeneralItems, ZalriVia.Einstein, DataStorage, Files, TextDocuments and TorlaLin.Forms.Analysis. Another file has an almost identical header, so I will trim both the same way and keep them in step. I also need to clean up the other headers in this area.

I will delete only the directives whose namespaces no identifier in the file resolves through. I will leave the other directives and the blank-line spacing as they are, so the work stays a pure subtraction in this file. I could also reorder or group what remains, but that would make the review noisier without any gain.

The risk is extension methods and types that are reachable through more than one namespace. If I drop a namespace that supplies an extension method, or one that was settling an ambiguous name, the build fails or picks a different overload. The compiler will catch most of these cases, but I still need to check extension-heavy namespaces such as the utility ones before removing them. In some of the other files, a removal means a type has to be reached through a different namespace, so those files gain new directives instead. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new warnings and unchanged behaviour in the digging and GPS settings forms.